In CustomCommands, some field and parameter names say nothing about what they hold. The backing store for the CanExecuteChanged subscribers is called `_now`, and the pane argument of ExecutedCustomCommand is called `tz`. Readers have to dig to learn what each one is. Rename them to say what they hold, with no change in behavior.

CustomCommands keeps the CanExecuteChanged subscribers in a private EventHandler field named `_now`. The field starts out as an empty delegate, so it is never null. The event's add and remove accessors combine into it and remove from it. ExecutedCustomCommand takes a RadPane named `tz`, calls ToString on its Title, and shows a message box. Neither name says anything about the data. `_now` even suggests something to do with time. I'm renaming the field to `_canExecuteChangedHandlers` and the parameter to `pane`.

This is a pure rename, so the empty-delegate initializer, the accessor logic, and the message box all stay as they are. Both identifiers are private to this class, so no outside callers should break. Still, I need to check the rest of the file for other uses of `_now`, for example wherever the handlers are raised, and update them too. Otherwise the build fails. A test would only need to confirm that subscribing to and unsubscribing from CanExecuteChanged still work and that raising the event still reaches the subscribers.